Looking up an attribute definition from a lambda on a property mapper is awkward: callers must pass the mapper as a plain argument instead of calling the lookup on the mapper. Nested access such as x => x.Rel.Name should also resolve through the related item's mapper.

GetPropertyByExpression currently takes the mapper as an ordinary parameter. The lookup always starts from that mapper, so making it the receiver with "this" lets callers write mapper.GetPropertyByExpression(lambda). GetRelatedMapper in the companion code gets the same treatment, so the two read alike. Existing static-style calls keep compiling, because an extension method can still be called with the mapper as its first argument.

The harder part is rootMapper. With "var" it is typed IItemPropertyMapper<TDbItem>. For a nested access it should hold the mapper of the related item instead, whose item type is probably not TDbItem, so that assignment cannot fit. I type it as the non-generic IItemPropertyMapper. This probably works because TargetType now sits on IItemPropertyMapper rather than only on the runtime interface, though how rootMapper is used further down still needs a check. A test should pin down a direct access and a nested x => x.Rel.Name access through the extension syntax. It should also cover the null result when there is neither a relation nor a property.